The Santa lightning-ray effect, with its hand, guitar and glow frame loops, freezes when the game runs at a high frame rate. Each frame's step is rounded to a whole number, so once a frame is shorter than about half of a 60 fps frame the step becomes zero and nothing moves. At moderate rates the rounding also makes playback speed drift from the intended 60 frames per second. These texture sequences, and the light range tied to the ray, should advance at a steady real-time speed whatever the frame rate, including on very fast machines.

Right now `rayoSanta` keeps four integer counters: `index1`, `index2`, `index3` and `index4`. Each `Update` adds `Mathf.RoundToInt(Time.smoothDeltaTime * 60)` to every counter. The counters are then used directly as indices into `staticMenu.rayo`, `guitarra`, `brillo` and `mano`, and once a counter reaches the end of its array the last texture is held. The rounding is what breaks things. When `smoothDeltaTime * 60` is below 0.5, which means faster than roughly 120 fps, the step rounds to 0 and the effect stalls completely. Between those extremes, a step like 1.4 rounds down to 1, so the animation runs slower than real time in a way that depends on the frame rate.

My fix keeps the counters as floats and adds the unrounded `Time.smoothDeltaTime * 60` each frame, so fractional progress carries over between frames. When I index an array I cast to `(int)`. For these non-negative values that truncates down, and truncation is the right choice here. I considered rounding up or clamping the step to at least 1. That would stop the stall, but the speed would still depend on the frame rate and the animation would overshoot on fast machines. Accumulating the fraction is the only option that gives a true rate of about 60 frames per second.

There are a few edge cases to check. The `index < Length` guards now compare a float against an int. If the float is below `Length`, then truncating it gives a valid index, so the guards stay correct. `index1` still starts at 200, so the ray only animates if `staticMenu.rayo` is longer than that. The light range expression `970 - index1*30` becomes a float computation, which suits `Light.range` and now changes smoothly instead of in steps. The existing comment notes that this expression goes negative at one point, and I am not changing that behaviour here.

The same rounding pattern appears in other animators: `controlaselected`, `fueguitoRegalo` (including the `caja` spin), `humo`, `mueveTrailTrineo`, `ControlaBackground` and `ControlaCamara`. They should all get the same float treatment. `ControlaBackground` passes `delta` by value to `girar`, so its parameter type probably needs to change too. `humo.index` is public, so I still need to check its callers for any that assume an int. A test should set a small `Time.timeScale`, so each frame gets a step well below 0.5, then wait a known amount of time. It should assert that a counter such as `humo.index`, and a rotation such as the gift box's y angle, advanced by about elapsed time × 60 × scale (five times that for the rotation) rather than staying put.